The train repository's AddTrain and AddLoadedTrain take a parameter named `obj`, in both the interface and the implementation. The name says nothing about the argument and reads poorly in the surrounding docs. Rename it to something descriptive so the API is self-explanatory, with no change in behaviour.

Right now AddLoadedTrain takes `obj`. It passes it to AddTrain, checks afterLoadActions for its Uuid, and returns early if there is no entry. Otherwise it invokes each stored action with the train and then removes the entry, because these are one-shot callbacks. The interface declares both AddTrain and AddLoadedTrain with `obj` as well. The type already says it is a Train, but the generic name clashes with the doc comments, which talk about "the train", and it hides intent at call sites that use named arguments.

I'll rename the parameter to `train` in AddLoadedTrain's signature and body, and in both interface declarations. The implementation's AddTrain should also be renamed to match the interface. That method body isn't part of what I'm touching here, so it still needs a look. Logic stays identical: the same early return, the same invocation order, the same removal. C# named arguments bind to the implementation's parameter name when called on the concrete type, and to the interface's name when called through the interface. So I should search for any callers using `obj:` and update them. Existing load-callback tests should keep passing unchanged.